The RTU state handling has several faults. When a station's unique code changes, the in-memory state moves to the new code but the database keeps the old row, so the two drift apart. A re-login overwrites the stored rain, water and voltage values and keeps only the sign-in fields. Lowercase element letters in INFO_NO are not recognised, so those stations are always shown as abnormal. Port ordering on the main screens is textual, not numeric. And if one refresh pass throws, the loop spins with no pause and floods the log. All of this should behave correctly.

Today, when the unique code of an RTU changes, the handler swaps the entries in State_AW_Dic, State_Soil_Dic and State_Speed_Dic from the old OnlyId to a fresh record under rtu_Info.OnlyId. It does this only in memory. The YF_STATE_AW, YF_STATE_SOIL and YF_STATE_SPEED tables still hold a row keyed by the old code and nothing under the new one. Later sign-in updates by the new code match no row, and a restart would reload stale state. I'll take the SysConfigSqlSugar client once inside that branch. For each dictionary that held the old code, I'll delete the old row and insert the new dictionary entry, so the database mirrors memory.

The sign-in update builds a whole new entity with only OnlyId, SignIp and SignTime filled and passes it to Updateable. SqlSugar then writes every column of that object, so RainValue, WaterValue, VoitageValue, WaterTime and the rest get nulled or defaulted in the database. The in-memory row stays intact, which hides the bug until a reload. I could fetch the full row from the dictionary and update that, but that rewrites everything and races with the data writers. A column-limited update is better: SetColumns for SignIp and SignTime, filtered on OnlyId. Then a repeat login touches only login info. The test should log in, check the stored values, send the login again and assert the values are unchanged.

In the refresh loop, the rain/water status checks call INFO_NO.Contains with 'P', 'Z', 'R' and 'D'. Those checks are case-sensitive, so a station configured with lowercase letters never turns Normal. I'll upper-case INFO_NO once into a local and test that. A null INFO_NO still throws, and the catch handles it. That case matters for the next point.

Sorting by RtuPort orders ports as strings, so "10" lands before "9". Converting with Convert.ToInt32 inside the OrderBy gives numeric order for all three lists. It assumes every port string is numeric. A non-numeric port would throw inside the try, and that is probably acceptable since ports are numeric by configuration.

The Thread.Sleep for RtuStateTime currently sits at the end of the try. Any exception skips it, and the while loop retries at once, pegging a core and writing exceptions as fast as it can. Moving the sleep after the catch makes every pass wait its interval whether or not it failed. The test should set INFO_NO to null on a registered station, capture the console for a couple of seconds with a one-second interval, and assert that only a small number of NullReferenceException reports appear rather than a flood.

Other parts of the system change alongside this, covered by their own tests: the rain accumulation rollover arithmetic, the rain lookup window, the message thread's resilience to subscriber errors, and framing of split TCP reads. The pieces in this handler stand on their own. I still need to confirm that the entities' primary key is OnlyId, so the Insertable after the delete does not collide.